The immediate-mode GUI elements such as Draw Tiled Texture, Draw Texture, Label, Password Field, sliders and GUI Area are filed under the generic basic-elements group, and they use the old absolute position type. They should be grouped as GUI elements and use the position type the framework now expects, so that the editor lists and places them consistently.

DrawTiledTexture is registered under ElementGroups.GroupTypes.BasicElements, both in its ElementInformation attribute and in the static _elementGroup field. Its constructor sets PositionType to XGUI.ElementPositionType.Absolute. The same pattern runs through the sibling GUI-based elements. The aim is to move all of them into the GUI group and switch from Absolute to Specify. The Specify value is probably the renamed or replacement member of ElementPositionType. I still need to check that Specify exists there and that nothing else still references Absolute. If the enum drops Absolute, any leftover reference stops compiling. If both values stay, a leftover reference quietly misbehaves.

Both the attribute argument and the static field have to change together. Otherwise the editor's group listing and the runtime group disagree. In this file the only position reference is the constructor default. Other elements compare PositionType in their draw methods and need the same switch. _RequiresAbsolutePosition and _canUseAbsolutePosition keep their names and values. Serialized scenes that stored the old enum value probably need a look. A test should create DrawTiledTexture and check two things: that PositionType is Specify and that the element is listed under the GUI group.